The dependent-services dialog, the confirmation that lists the other services about to be restarted or stopped, is hard to read. Its constructor guards cleanup with a flag named `disposing` that actually means the opposite: the form was built successfully. The rest of the class is full of needless casts and throwaway locals, so the real logic is hard to see. I want this class tidied so the intent reads plainly. The dialog must look and behave exactly as it does now: the same header text, the same one-service-per-line list, and the same disposal when setup fails.

The constructor runs `InitializeComponent` and `PostInitializeComponent` inside a try, then sets a local bool to true. The finally block calls `base.Dispose(true)` only when that bool is still false. The logic is correct, and the comment above it says so. But the local is named `disposing`, which reads as "we are disposing" when it really means "construction finished". Anyone scanning the finally sees `if (!disposing) Dispose` and has to stop and work out why. I'll rename it to `constructed`. The flow, the comment and the disposal call stay as they are, so the half-built-form cleanup behaves the same.

The loop that fills `label2` casts each `m_ServiceList` entry to `ServiceController` and calls `.ToString()` on `DisplayName`, which is already a string. It then copies `this.label2` into a local `label` just to append to its `Text`. I'll drop the extra `ToString`, call the value `displayName`, and append to `this.label2.Text` directly. The comment about every name ending in a newline still holds, and the output is one name per line with a trailing break, as before. One edge I want to note honestly: if `DisplayName` ever came back null, the old call would throw, while concatenating null just adds nothing. I don't expect a null display name from a real service controller, but that is the only place where behaviour could differ, and probably never in practice. An empty list leaves `label2` with whatever text the resources gave it, both before and after.

In `InitializeComponent`, every `ApplyResources` call casts its control to `object`. The `AcceptButton` and `CancelButton` assignments cast to `IButtonControl`, and every `Controls.Add` casts to `Control`. All of these are implicit upcasts, because buttons already implement `IButtonControl` and every control is a `Control`, so removing them changes nothing at compile time or run time. There is also a `Color window` local that exists only to feed `label2.BackColor`. I'll assign `SystemColors.Window` directly. I'm deliberately keeping the order of the `Controls.Add` calls and the layout code untouched, since z-order and tab behaviour depend on it.

In `PostInitializeComponent`, both `string.Format` calls cast `service` to `object`. Removing the cast should resolve to the same single-argument overload, because the argument converts to `object` anyway. I should still check the declared type of `service` in the signature. If it were an array type, dropping the cast could make it bind as the params array. For a single string or value it is the same call. The `opmode` branching, 0 for restart and 1 for stop with an early return otherwise, stays the same.

I considered going further, for example replacing the repeated `label2.Text +=` with a joined string built once, or restructuring the `opmode` branches into a switch. I'm holding back. The goal is readability without any risk of a visible difference, and changing how the text is built invites subtle newline or layout changes. Nothing outside this class needs to change. Callers construct the dialog the same way.

A test should pin three things. First, with a list of controllers, `label2.Text` ends up as each display name followed by `Environment.NewLine`, in list order. Second, for opmode 0 and 1 the header, label1 and window title come from the expected localized strings, with the service name formatted into the header. Third, if `PostInitializeComponent` throws, the form is disposed before the exception leaves the constructor.